When the network loading window opens, a 10-second auto-close is queued. After an explicit close, that pending auto-close can still fire later. If the window has been opened again by then, it shuts the new window early. The stale delayed close should be cancelled when loading is closed.

Right now OpenNetDataLoading sets back to CloseNetDataLoading and passes it to Timer.DelayCallBack with 10f, but it keeps nothing that identifies the scheduled call. The close path closes NetDataLoadingWindow and then sets back to CloseLoading. Its comment says this makes the queued call a no-op. That only holds if the timer reads the field when it fires. DelayCallBack probably captured the delegate value when it was called, so the old CloseNetDataLoading still runs after ten seconds. If a second open happened in between, that call closes the new window.

Reassigning back does not reliably reach the queued call, so I'll keep the TimerEvent that DelayCallBack returns in a closeTimer field. The close path will call Timer.DestroyTimer on it when it is non-null.

A few things still need a look. I need to check that DestroyTimer tolerates a timer that has already fired. I may also clear closeTimer after destroying it. A second open before any close overwrites the field and orphans the first timer, so that open should probably cancel the earlier one as well.

A test should cover this sequence: open, close, reopen within ten seconds, and check that the reopened window stays open after the first deadline passes.